On the artist info tab, a payment added and saved in the current session cannot be changed or deleted afterwards. A second update silently matches no row, so the database keeps the first amount. Edits to newly saved payments should reach the database.

When bAIupdate saves a new payment, daArtistPayments runs its INSERT, but that command never reads back the identity the database assigns. The ArtistPayments row keeps its temporary client-side paymentid. Any later UPDATE or DELETE on that row filters on the temporary key, finds nothing, and the edit is lost. Payments loaded from the database carry real ids, which is probably why only rows added in the session are affected.

I'll handle daArtistPayments.RowUpdated. For successful inserts only, I'll query SELECT @@IDENTITY on cnArtshow and write the result into the row. paymentidColumn is read-only, so I'll lift that flag just for the assignment and then restore it. Rewriting the INSERT command to return the id would also work, but that command is probably designer-generated, and the event leaves it untouched. @@IDENTITY can return an id from a trigger's insert, so the payments table's triggers still need a look. The test adds a payment, saves 25, edits it to 30, saves again, and expects 30 with no errors.